The A8 quantity scan, reached by a PUT to api/documents/qtyscan, has no test coverage in the backend test suite. Nothing checks that scanning a GS1-style barcode such as "(30)3(10)A8-LOT" for a known item and warehouse fills the business item with the quantity, the batch number and, when the batch sits in only one bin, that bin's entry. Nothing checks that a batch which is not in the warehouse is refused with a clear message. We want both behaviours pinned by a test, so that later clean-up of the documents controller cannot quietly break scanning on the floor.

The misc test class already covers several endpoints: the menu tree, log upload, projects, scales, attachments, and values and purchase orders. The tests register a client through ServiceHost, seed rows with TestDatabase.Execute, and drive the endpoints with raw JSON or multipart form content. The A8 quantity scan is not among them, although it is on the same footing. I am also trimming unused usings from a controller at the same time, among them the DocumentsTools, PluginProviders and ProcessForce pipe namespaces. A test that goes through qtyscan gives me some cover that the scan path still resolves and behaves the same afterwards.

I'll write one fact with its own seed data under an A8 prefix so it cannot collide with other tests. The seed has a bin-activated warehouse A8W, one bin with AbsEntry 8001, a batch-managed item A8-I, its batch A8-LOT in OBTN, and an OBBQ row holding 4 units of that batch in that bin. The request sends WhsCode and ItemCode in the header, the same way the projects test sends TransactionWMS. A local Scan helper keeps the two calls short. I parse the response as a JToken, not a JObject, because the error reply may not be an object. In the error case I only check the text with ToString.

The success assertions pin three header values together: Quantity "3" from the (30) AI, DistNumber "A8-LOT" from the (10) AI, and BinAbsEntry "8001". The bin comes from the fact that the batch has stock in exactly one bin of the warehouse. Having a single OBBQ row is what makes that bin unambiguous. If I later seed a second bin holding the batch, the automatic pick would rightly not happen, so I'll keep this seed to one. The values are compared as strings because the header values come back as JSON. The cast gives "8001" whether the service emits a number or a string.

The failure case scans "(30)3(10)A8-NONE" and expects the message "There is no such batch 'A8-NONE' on warehouse 'A8W'". I check that the response contains this text and do not assert the status code, since I am not sure how the service wraps the error. I also extend the class summary to list A8 so the catalogue of covered features stays accurate.